Text files that our file helper writes or starts by appending begin with a UTF-8 byte order mark. Other programs and scripts that read these files can see a stray character at the start of the first line. The files should be plain UTF-8 with no BOM, and their content should stay the same.

Both the write path (after `MapPath` and `Directory.CreateDirectory`) and the append-a-line path pass `Encoding.UTF8`. That encoding's preamble is the BOM. `File.WriteAllText` writes it at the start of every file. `File.AppendAllText` writes it when the target is new or empty, but not when appending to existing content, so every file this helper creates starts with it. I will pass `new UTF8Encoding(false)` in both places. Dropping the encoding argument would probably also give BOM-less UTF-8, but naming it keeps the intent visible. Stripping the mark in every reader would mean chasing code I don't own.

Files that already carry a BOM keep it until the write path rewrites them. Appending to them later adds no second one, so they stay valid. Readers in this project that detect encoding should handle both forms, but any read path that assumes a BOM still needs a look. A test should write, and separately append to a fresh file, a string with non-ASCII text such as Chinese. It should check that the raw bytes do not start with EF BB BF and that the text reads back unchanged.